In shrink mode, pages that are too large for the printer are never actually reduced. The oversize check compares the PDF page size against the printable area using the wrong unit conversion, so nearly every page is judged oversized and its computed shrink percentage comes out tiny. Even then, the page still prints at full zoom, because the zoom only follows the caller's requested mode. Oversized pages should be shrunk to fit the printable area, and pages that already fit should print unchanged.

Right now the shrink branch multiplies the PDF page size (points times UserUnit) by 100f and compares that to PrintableArea, which is in hundredths of an inch. A point is 1/72 inch, so the page is treated as 72 times larger than it is. Nearly every page fails the check, pm becomes PrintMode.scale, and sc is computed from the same inflated denominator, giving a value around one-seventy-second of the correct percentage. That bug is masked by a second one. The zoom step sets zm = sc only when the caller's mode is PrintMode.scale, not when pm is. A page that shrink turned into scale therefore still renders at zm = 100, and the comment beside it even describes this as intended.

I'm fixing both together, because neither fix alone is enough. If the zoom reads pm while the conversion is still wrong, shrink pages print at a tiny sc. If the conversion is fixed but the zoom still reads mode, oversized pages stay unshrunk. The factor becomes 100f / 72f in both the comparison and the two denominators of sc, so the check and the percentage stay consistent. The zoom then keys on pm, and I'll rewrite the comments to match the new behaviour. I'm keeping the (int) truncation and the Math.Min over both axes, so the page fits in both directions.

Edge cases to check: a page exactly equal to the printable area is not shrunk, because the comparison is strict. A UserUnit other than 1 must still scale correctly. When the caller asks for scale directly, pm should probably equal mode, so that path should be unchanged; I still need to confirm how pm is set outside this branch. Tests should assert that a Letter page on a smaller printable area yields the expected sc and renders at that zoom, that a page which fits keeps zm = 100, and that a UserUnit of 2 doubles the effective size.